Any script can call Activate, Deactivate or ActiveUpdate on a state right now. Doing that skips the owning machine and can leave IsActive, the state coroutine or timeInState out of step with what the machine thinks. These lifecycle calls should belong only to the state-machine code, while gameplay scripts keep using the normal transition API.

AbstractState makes Activate, Deactivate and the virtual ActiveUpdate public. Activate sets IsActive, resets timeInState, runs OnActivate and starts stateCoroutine. Deactivate clears IsActive, stops the coroutine and runs OnDeactivate. ActiveUpdate adds Time.deltaTime and calls OnActiveUpdate. These are really hooks for the parent machine, but because they are public, an outside caller can activate a state the machine never entered. It can also tick a state a second time in one frame. I plan to make all three internal. They stay reachable inside the assembly, so AbstractFSM can still drive children. I don't want protected here: that only allows calls through a derived-type reference, and a machine calls these on its child states, which may be unrelated types.

C# requires an override to match the accessibility of the method it overrides. So AbstractFSM.ActiveUpdate must also become internal, and so must any other override in the project; those still need a check. I also want to reword the OnDeactivate comment in AbstractFSM. Callers in another assembly, such as editor or test assemblies, would lose access. They would need to be found, or granted InternalsVisibleTo. A test should confirm that states are still activated, ticked and deactivated through machine transitions.